The board state machine raises view events using IDs from an older constant holder, CL. The rest of the logic layer is moving to a single game-event enumeration. While this file keeps using the old IDs, views subscribed to the unified events may miss the board state enter and exit notifications. The goal is for the board's state-transition hooks to raise the same unified event IDs that the rest of the game uses, with the same payloads.

Right now PreStateEnter, PostStateEnter and PreStateExit each call mGB.Obj.View.OnLogicEvent and cast a CL constant to int. The constants are STATE_BEFORE_ENTER, BOARD_POST_ENTER and BOARD_PRE_EXIT. PostStateEnter and PreStateExit pass the state name as the only payload, and PreStateEnter passes an empty array. Across the project, other components are switching from CL, LogicEventId, CmpObjView.EEvent and EGameLogicEvent to EGameEvent, and the names are sometimes renamed along the way. So I map each of these calls to its EGameEvent counterpart. STATE_BEFORE_ENTER keeps its name. BOARD_POST_ENTER becomes BoardStateOnEnter, and BOARD_PRE_EXIT becomes BoardStatePreExit. The payloads and the BoardLog logging stay exactly as they are. I won't keep a CL-to-EGameEvent alias layer, because the sibling files cast EGameEvent directly.

The integer values matter. If any view handler still switches on the old CL numbers, it will stop matching, so the view-side handlers need a look. I also add the VectorI2 alias for UnityEngine.Vector2Int, as the sibling files do, so this file builds the same way they do. A test should check that entering and exiting a board state delivers BoardStateOnEnter and BoardStatePreExit with the state name to the view, and that STATE_BEFORE_ENTER still arrives with an empty payload.